The DSN cahier version enum carries several overlapping names for the same versions (V01 and P01, P20 and V2020, VERSION_2, VERSION_4, Revision11, _10_0_, DSN). Version checks are hard to read and compare. Every check should use one consistent phase/version naming, with no change in behaviour.

In this file, three places gate on the cahier version: GetEtablissementTypeEcheanceDeclaration, its sibling that reads already-loaded values, and ExisteEtablissementEcheanceMixte. Each one returns early when `version < VersionDSN_Cahier.V01`. The first two return UneSeule and the third returns false, so the site setting is never consulted for older cahiers. The problem is only the name: V01 is one of several aliases. Elsewhere P01 is probably the same point, since the PASRAU/DSN mapping falls back to it. I want a single canonical name for that first-phase version. I'll switch each comparison to it rather than keep the old aliases alongside, because mixed spellings are exactly what makes these thresholds confusing.

The boundary must stay identical. The canonical member has to hold the same underlying value as V01, or versions sitting exactly at the threshold would flip between UneSeule and reading the site rubric. That needs a look in the enum definition. The same renaming has to go through every other user of the aliases: the PASRAU/DSN mapping, the desktop unit-column checks, the DADSU init call, and the seniority, absence, due-date, retirement-organisation and period-attached base checks. If the aliases are dropped from the enum, the compiler catches any I miss. A test should pin down that a version just below the threshold gives UneSeule or false, and that the threshold version itself still reads the setting.